A dynamic property path that crosses a collection fails when the property at the end is a string or another non-collection, non-primitive value such as DateTime, decimal or a nested object. Such properties should be projected as a single value per element, the same way primitive properties already are. Only genuine nested collections should be flattened.

When a path segment is not a property on the collection type itself, the code projects it over the element type. It uses Select when `DataTypes.GetValueType(xp.PropertyType).IsPrimitive` is true and SelectMany otherwise. For SelectMany it takes `expr.Type.GetGenericArguments().First()`. That works for `List<T>` but breaks for string, which is not generic. It also breaks for DateTime, decimal, Guid, enums-as-non-primitive and plain reference types, which are not primitive but are not collections either. Those hit SelectMany and either throw on `First()` or bind wrongly.

The right question is "is this a collection?", not "is this primitive?". So I add two tests to the Select branch. The first is an explicit string check, because string implements IEnumerable. The second is a check that the type is not assignable to non-generic IEnumerable. I keep the primitive check so existing behaviour doesn't change. One gap stays: an IEnumerable type with no generic arguments, such as an array, still reaches `GetGenericArguments().First()` and needs a look. I also update the comment from "primitive" to "scalar". Tests should cover a string, a DateTime, a nested object and a `List<T>` path segment.